Across the loan (utlån) data access code and related layers, methods, parameters, locals and comments use the odd word "pelrimex" (and "PelriMex") where they mean plain position or employee IDs. Examples are the methods that list loaned-in and loaned-out positions and the position schedule lookup. The word is unclear, appears in public method names that callers must type, and makes the code harder to read and search. Please have all of these names and comments say "ids" instead, so the API reads naturally. Behaviour and SQL must stay exactly the same.

Today this data access class exposes `ListPelrimexOfLoanedInPositions` and `ListPelrimexOfLoanedOutPositions`, both returning `List<long>` of `ansatt_nr` values. It also has a private `GetPositionsSchemesOnDatesReader` and a public `ListSchemesForPositions` that take `positionPelrimex`. In `ListUtlaanteAnsatte` the positions collected from `ansatte.Values` go into a local `posPelrimex`. The comments use the same word, and one doc comment says "database PelriMex". What the word means is unclear, but every use refers to a collection of IDs: employee numbers, position ids or department ids. Nothing depends on the word itself.

The problem is naming only. The word leaks into public signatures, so every caller in the service layer has to repeat it, and anyone reading a query such as `ansatt.ansatt_nr IN ({0})` has to work out that "pelrimex" just means the ids being filtered. I plan a mechanical rename to "Ids" / "ids". That means `ListIdsOfLoanedInPositions`, `ListIdsOfLoanedOutPositions`, `idsOfAssignedPositions`, `positionIds` and `posIds`, with the comments rewritten to match. I choose the plain word over something more specific like "employeeNrs". The values are a mix of `ansatt_nr` and `position_id`, and the surrounding code already calls them position ids (`x.PositionId`). "Ids" fits all the sites without implying a narrower meaning.

The behaviour must not move. The SQL text, the parameter names passed to `DataHelper.GetParameterName`, and the `SqlInPartHelper` constructor arguments stay untouched. Those arguments are batch size 200 with inline threshold 1000 in one place and 0 in another. The `callingMethodName` strings `nameof(ListUtlaanteAnsatte)` and `"GetPositionsSchemesOnDatesReader"` also stay untouched. The null-or-empty checks keep their exact form: `?.Count > 0` before building `idListClause`, `IsNullOrEmpty()` for the early empty return in `ListSchemesForPositions`, and `Any()` for choosing the IN part. The reversed-date guard in `GetPositionsSchemesOnDatesReader` stays where it is. `Log.TraceEntry` receives the same values, only under a new local name.

Other code has to change with this class. `GetPositionsSchemesOnDatesReader` calls `helper.GetJoinPelrimexWithListPart`. Renaming that call to `GetJoinIdsWithListPart` means `SqlInPartHelper` itself needs the matching rename, or the build breaks. The service layer's `ListPelrimexOfLoanedInPositions` and `ListPelrimexOfLoanedOutPositions` overloads call into this class, so they and their `pelrimexOfUserAssignedPositions` parameters get renamed too. The same word appears in the daily-result data access (`ListDayResultsForPositionsInInterval`, `ListResultsInfoInPeriod`, `GetAbsenceResultsForPositionsInList`). It also appears in the shift plan data access (`ListPositionPelrimexUsingShiftPlan`, `departmentPelrimex`). I rename those in the same sweep so the term disappears entirely. Then I still need to search the solution for any remaining occurrence, including interfaces, mocks, tests and the client side.

The main risk with a rename is anything that binds by string rather than by symbol. That includes reflection, service contracts or proxies generated from method names, `nameof` in log or telemetry keys, and callers in other assemblies that are not rebuilt together. Named arguments at call sites are another case: they use the old parameter names and would fail to compile. The compiler catches those, while string-based lookups would only fail at runtime. So a text search for "pelrimex" in every case variant is part of finishing the change.

For tests, the compiler covers the direct signature changes. The rest should pin down unchanged behaviour. The loaned-in and loaned-out lists should return the same ids for a fixed date window with a null, empty and non-empty input list. `ListSchemesForPositions` should return an empty list without touching the database for null or empty input. It should throw `InvalidOperationException` when the start date is after the end date. It should produce the same calendar entries through both the insert-query and the where-query branches of the helper. Any existing tests that mention the old names should be renamed and still pass unchanged otherwise.